When a player launches the game through a Steam invite (a +connect_lobby argument) or accepts a join request while the game is running, it tries to connect right away. This happens even if no player profile has been chosen yet. The join should instead go through the normal join path: the player picks a profile first, then the lobby is joined. Failure pop-ups should show up properly.

Right now both the Steam join-request callback and the command-line scan for "+connect_lobby" call Client.Start(lobbyId) directly. That skips the front-end flow JoinGameMenu normally goes through. With LocalProfile still null, a client session starts with no profile behind it. If a session is already running, nothing stops it first. I want a single entry point, JoinLobby, used by both places. If LocalProfile is null, it stores the id in a static PendingLobbyId, pushes MainMenu, sets the flow to MultiplayerJoinGame, and opens SelectPlayerMenu. That page stack mirrors how a player would reach the menu by hand, so going back behaves normally. Otherwise it stops any current session and calls StartClientSession.

JoinGameMenu.OnOpen has to check PendingLobbyId, clear it, and call JoinLobby before it does the friends lookup. Clearing it first keeps a reopened menu from joining again. Because this join can now happen inside UI page transitions, the failure pop-ups in SteamTransportClient.TryJoinLobby should be deferred so they don't open in the middle of a page change. The avatar's RingBuffer initialisation in Init is probably needed once a joining client spawns avatars along this path. A test should check that a startup join with no profile lands on profile selection and then joins exactly once. It should also check that a join while in a session stops the old one first.